The XOR helpers in Cyvatix.Tools (Char, Double, Float, Int, Long, Short, UInt, ULong, UShort) each store the converted result in a throwaway local named val and then return it on the next line. The pattern repeats across every method and adds noise without adding meaning, which makes the class harder to scan and review. I would like these methods tidied so that each one simply returns its converted value. Behaviour must not change at all: every method should keep producing exactly the same output for every input.

Each of these methods follows the same shape. It turns the input into bytes with BitConverter.GetBytes, XORs bytes with Key (only convert[0] for Char, every byte for the numeric types), converts the bytes back with the matching BitConverter.To* call, assigns the result to a local called val, and returns that local. The local is never read again or changed, so it does nothing except add one line per method.

The cleanup is to return the BitConverter.To* result directly. I keep the byte array and the XOR loop exactly as they are. Folding the whole body into a single expression, or moving the loop into a shared helper, would shrink the class further, but it would also touch the XOR logic itself, and that is the part whose behaviour has to stay fixed. Limiting the edit to the final assignment and return keeps the risk near zero, since the expression being returned is the same one that was assigned to val.

There are no new edge cases, because the values computed are identical. The doc comments still have to match what the code does. One says that each char goes through Char, so the result has the same length as the input. Another says every byte is XORed with Key, so 0 becomes 0xFAFAFAFA and reads back as -84215046. Both stay true, and I leave them alone. The string method is probably outside this cleanup, but I should check it and any other methods in the class for the same pattern so the style is consistent. Callers see the same signatures, so nothing elsewhere needs to change.

A test should cover round-trips and fixed values. For every type, applying the method twice should give back the original value, including zero, the minimum and maximum values, and for Double and Float at least one ordinary value and NaN compared by bits. I would also pin down the documented case, that Int(0) returns -84215046, and check one Char value against the result of XORing its low byte with Key.